On the shop list dialog, right-clicking anywhere in the shop grid opens the 特集 menu, including empty space below the last row where no shop is under the cursor. Choosing 特集1番 to 特集5番 from there acts on whatever row happened to be selected, which is misleading. The menu should open only when a shop row is right-clicked, with that row selected first. The five entries must keep their labels and keep opening the template confirmation for their number. The form should also stay editable in the Visual Studio designer, which its current menu setup does not support well.

Right now the grid's ContextMenuStrip property points at CmsShopRightClick, so WinForms shows the menu for any right-click on DgvShopList, whatever is under the cursor. Separately, DgvShopList_CellMouseDown clears the selection and selects the clicked row when the right button is pressed and e.RowIndex is at least 0. Those two paths are independent: the handler guards on the row index, but the menu does not, so a right-click with no row under it still pops the menu and leaves the previous selection in place for SmiTokusyu_Click to use.

The menu items themselves are built by a for loop inside InitializeComponent, which creates five anonymous ToolStripMenuItem objects with text "特集" + i + "番", a Tag of the number as a string, and the shared SmiTokusyu_Click handler. The designer serializer does not understand loops in InitializeComponent, so opening the form in the designer is likely to fail or to drop that code when it rewrites the file. The items also have no fields, so anything that needs a specific one has to reach it by index, as the current test does with Items[2].

My plan has two parts. First, I stop assigning the grid's ContextMenuStrip and instead call CmsShopRightClick.Show(Cursor.Position) from inside the existing right-button, RowIndex >= 0 branch in DgvShopList_CellMouseDown, right after the row is selected. That makes "a row was hit" the only way the menu opens, and selection always happens before the menu shows. I could have kept the property and cancelled in the menu's Opening event by hit-testing the grid, but that splits one decision across two handlers and repeats the hit test the cell event already gives me. Second, I rewrite the items the way the designer itself would: five fields named SmiTokusyu1 through SmiTokusyu5, each with Name, Tag "1" to "5", Text 特集1番 to 特集5番 and the same Click handler, added through Items.AddRange. Tags and texts stay exactly as before, so SmiTokusyu_Click, which probably reads the Tag, needs no change.

Edge cases: the column header row has RowIndex -1, so it will no longer open the menu. A right-click on a row header cell still has a valid RowIndex, so it will select that row and open the menu, which seems fine. Right-clicks in the empty grid area below the rows probably do not raise CellMouseDown at all, so nothing opens there. Keyboard invocation of the context menu (Shift+F10 or the menu key) went through the ContextMenuStrip property and will stop working; I accept that for now, but it is worth noting. Using Cursor.Position puts the menu at the mouse in screen coordinates, which matches what the property did.

Beyond the designer file and the handler, the fields must be declared alongside the other controls, and the test must stop indexing into Items. I'll give the handler a short doc comment saying the menu opens only on rows.

The test should drive the real path rather than calling SmiTokusyu_Click directly. Sending WM_RBUTTONDOWN and WM_RBUTTONUP to the grid's WndProc at a point inside a cell of the second row should leave CmsShopRightClick visible. Then fetching SmiTokusyu3 by name, checking its text is 特集3番, and calling PerformClick should open the template confirmation dialog titled 特集3番テンプレート確認, with the existing assertions on templates and field values kept as they are.